When the network time lookup in xNetworkTime queries an NTP server, it opens a UDP socket for the IPv6 attempt and another for the IPv4 fallback, and never releases either one. Repeated lookups, especially failing ones that time out, leave sockets open until garbage collection. Each socket should be released as soon as its attempt ends, whether it succeeds or throws.

Right now each attempt creates a Socket with a plain `var`, sets a 4000 ms ReceiveTimeout, connects to port 123 on the first resolved address, and sends the request. Nothing closes it. The IPv6 attempt retries over IPv4 on any exception, and a timeout is the likely failure. So when the IPv6 send or receive throws, that socket is simply abandoned, and the IPv4 one leaks the same way. The OS handle stays open until a finalizer runs, which in a MonoBehaviour that may poll repeatedly adds up.

The smallest fix is a `using var` declaration on both sockets. The socket is then disposed when its enclosing block exits, normally or through the exception that triggers the fallback. I could add explicit Close calls or try/finally blocks, but those add nesting and are easy to miss on the throw path. I still need to confirm that the project's C# language version accepts using declarations. I also need to check that nothing reads the socket after its block ends. A test should check that a timed-out IPv6 attempt still falls back to IPv4, and that repeated calls do not build up open handles.